When a tree view is grouped by a column, the group header is made from one rule and looked up by another. For values that are not plain text, rows sharing a value may not land under a single header. Each distinct value, or "Miscellaneous" for empty ones, should get exactly one consistently labelled group.

The grouping method builds myGroupName from Row[ParentColumn].ToString(), falling back to "Miscellaneous" when that string is empty, and probably uses it when searching the store for an existing parent. When no parent is found, though, the label is set by a separate check: Row.IsNull or an empty string gives "Miscellaneous", otherwise it stores the raw Row[ParentColumn] object, not its string. For a DBNull value both paths agree, because its ToString() is empty. For a number, date or other non-string column, the header holds the object while the lookup key is a string, so the later search may miss it and create another header for the same value.

The fix is to write myGroupName into the parent's label column, so the name used for finding and the name used for creating are the same. I also add a comment saying this. I still need to check that the store column accepts a string there for non-text group columns. A test should group rows on a non-string column with repeated and empty values, and check that there is one header per value and one "Miscellaneous" header.